The sync example hangs or loops with 1.x units. After such a unit installs an update, it restarts and asks for the IMEI or colour again. The example answers a second time and never finishes. It can also end too early on a bare Complete while the unit is left disconnected to restart. The run should end cleanly at the point where the unit re-asks.

Today the status handler treats NeedIMEI and NeedColor the same way. It looks up the answer with option(...). If the answer is null, it sets finished. Otherwise it feeds the answer to manager.IncomingIMEI or the colour. Nothing remembers that a question was already answered. So when a 1.x unit restarts after its install and asks again, the example answers again and the run keeps going. On the Complete side, a bare Complete (message == null) always sets finished. With a 1.x unit that is left disconnected to restart, that fires before the re-ask, which is the intended end point.

I'll keep a list of statuses already answered. A repeat NeedIMEI or NeedColor then ends the run just as a cancelled answer does. I'm choosing a list over a single flag because IMEI and colour are separate questions, and each one may be asked once per run. For Complete, I'll only finish when manager.Connected is true, so the disconnected 1.x case ends in the re-ask branch instead. A test should check that a first question is answered, that a repeat of the same question finishes the run, and that a bare Complete while disconnected does not finish it.